The "too low level" tip that points players to other ways of progressing has no test coverage. We need a test that confirms it offers the city dungeons as a way at all times, and offers the daily missions only while at least one daily mission is still unfinished. It should also confirm that pressing a way's Go button closes the tip. The test setup loads every config table in the data folder. It should load only the tables these tests actually use, so the fixture stays small and predictable.

The fixture setup walks Directory.GetFiles over streamingAssets "Config/data" for every .dat file. It passes each file's name without extension and its full path to DATA.LoadConfigData. That loads every table in the project, including ones these tests never touch, so any broken or slow table anywhere can break this suite. I want to replace it with a fixed set: city, city_group, city_dungeon, city_chest, city_banner_color and rank. Each path is built as "Config/data/" plus the name plus ".dat". That list probably covers what GlobalData.CitySystemVo and CheckRoleDetailsVo need in Initialize, but I still need to check that neither reads another table during initialisation.

For the new test, I call GlobalData.DailyMissionMng.Initialize() first so DicDailyMissions starts with no unfinished entry. I open NoLevelTipPanel through WindowStack.Instance and call SetData. Way1's Button_Go should be active, and Way2's should be inactive. Then I put a DailyMissionVO in DicDailyMissions[1] with ProgressNum 1 and CompletionNum 5, which makes it unfinished, and call SetData again. Way2's button should now be active.

The last check clicks Way1/Button_Go via UICamera.Click. The click should succeed, and afterwards stack.IsWindowExist should report the panel gone. The finally block calls stack.DestoryAll, re-initialises the daily mission manager so the injected mission does not leak into other tests, and steps EngineLoop by 0.1 so pending destroys finish. Calling SetData twice on the same panel also checks that the panel recomputes the buttons each time rather than keeping the first result.